The DropLet balances (part 017) name their repeatability-test states differently from the shared repeatability state enum, so their code has nothing to refer to. The shared enum should accept the DropLet names. Where a state means the same as an existing one, it should share that value. A state with no counterpart needs its own value, and it must not clash with any existing state.

The repeatability state enum already carries aliases for other balance families. The Tigris group (part 032) adds new members up to ZeroCompensation and then maps PlacePreloadWeight onto AwaitingPreloadWeightTakeoverRequest. For DropLet, "None" is the idle state before starting, so it maps to AwaitingStart. "Error" maps to BalanceError. "StartWorkflow" has no equivalent, so it needs a fresh value. I am doing the same in the other shared enums: sensitivity test, create record, adjustment, and so on.

The trap is C#'s implicit numbering. A member without an explicit value takes the previous member's value plus one, even when the previous member is an alias. If StartWorkflow followed Error = BalanceError without a value, it would quietly equal BalanceError + 1 and clash with whatever state sits there. So I give it ZeroCompensation + 1, the first value after the last real member, as the OEM group does elsewhere with SwitchingBalanceModeError + 1.

A test should check that None equals AwaitingStart and Error equals BalanceError. It should also check that StartWorkflow differs from every other defined value. Aliased values may print under a different name in Enum.ToString, so any logging or display of these states probably needs a look.